The main window presenter no longer matches the enum values the rest of the application now uses. It still refers to the old names for project types, external data backstop types, camera sync modes and testing machine types, and the name of its base presenter class is ambiguous. The presenters need to be brought in line with the current set of values so the project builds again. The behaviour users see should stay the same: which new projects ask for cameras, when the sync panels are enabled, and which testing machines get the COM port uniqueness check.

MainPresenter still uses enum members that the model probably no longer defines. It treats NewProjectType.NormalNewProject as a project type that needs cameras, in both the areCamerasRequired array and the check that opens the camera set. It asks GetReferenceGraphData for units with ExternalDataBackstopType.GraphDataTab. It compares SyncSet.AvailableSyncModes against CameraSyncMode.Unknown. It decides on the digital input COM port uniqueness check by matching DOLI_EDCAN_II, USB_MEASURING_DEVICE and TTI_DIGITAL. The other presenters that change alongside this one show the same pattern: every backstop argument (LoadedFrameRegionResult, ExternalDataOrEmpty, Measured, Instant, LastKnownValue) becomes ExternalDataBackstopType.None, and the workflow-state and shown-frames switches move to new member names. So the enums have been revised, and this file has to follow.

For each old name I pick the value that keeps the current meaning rather than the closest-sounding one. NewProjectType.RealtimeMeasurement takes the place of NormalNewProject next to the two realtime calibration types, so the same three types still need cameras. I expect CameraSyncMode.None to mean "no sync mode available", which is the case the old Unknown check guarded against. With that, canBeSynced stays false when nothing can be synchronised, and the camera sync panel is still enabled when a high-speed camera is present. The testing machine branch becomes SobriEcu, TensoampAnalogInput and DigitalInput. This mapping needs a check against the settings model, because only the machines that actually read DigitalInputComPortParameters belong in that condition. A wrong entry would skip the uniqueness check, or run it against the wrong port settings.

The backstop change carries the most risk. The other call sites all move to None, and I do the same here so the reference graph data is requested the same way everywhere. Before relying on that, I still need to confirm what None does in GetReferenceGraphData. The list of enabled graph data units for the main window may depend on whether missing external data is filled in or left out.

The base class name moves to Presenter.MasterViewProjectLifetimeAwarePresenter. Inside EvraRen.Presenter.Windows, the bare name is probably ambiguous or resolves to the wrong type. Qualifying it through the Presenter namespace picks the intended generic base without adding a using alias. Aliasing would also work, but it would affect every other reference in the file.

Tests should pin down four things:
- A RealtimeMeasurement project offers the camera library, and other project types can be created without cameras.
- SetCameraSyncPanelEnabled and SetDigitalBoxPanelEnabled respond correctly when AvailableSyncModes is None and when it is not, and both panels are disabled while closing.
- Each of the three testing machines triggers the uniqueness check, and other machines do not.
- The enabled graph data unit names are unchanged for a project that has external data.